The format identifiers for the generic export's additional configuration (PAC target versus file/disk target) are being renamed in the config class. The generic exporter still refers to them by their old names, so it stops compiling and cannot tell a PAC export from a file export. The exporter should use the new identifiers everywhere it checks or logs the target format. Behaviour must stay as it is: PAC exports are saved to the PAC file and other exports go to the chosen folder, with the same log output.

The exporter decides the target in three places. ExportToPAC() compares _addConfig?.ExportFormat with GenericAdditionalConfig.ExportFormatPAC. The info log in DoExport prints either ExportFormatPAC or ExportFormatDisk as "Zielformat". FinalizeResult() repeats the same string.Equals check inline before calling _pacFile.SaveTo. Once the config class exposes the format values under new names (PAC_EXPORT for PAC, CSV_EXPORT for the file target), all three references break. So this is a mechanical follow-up: point each of them at the new constant for the same meaning.

I'm keeping the edit to a straight rename. FinalizeResult could call ExportToPAC() instead of repeating the comparison, and that would be a reasonable tidy-up. But it would mix a refactor into a rename, so I'm leaving the structure alone. The null handling stays the same: with no additional config, string.Equals against a null format is false, so the export is treated as non-PAC. One thing I can't settle from this file is whether the constant values changed or only their names. Saved export configurations store the format as a string. If the PAC value itself changed, existing configurations would quietly fall through to the folder export. That needs a look in the config class, and if the value did change, probably some migration of stored configurations too. Other users of the old names elsewhere in the plugin also still need to be searched for.

A test should pin down three cases. A configuration whose format equals the PAC constant takes the PAC branch in both DoExport and FinalizeResult. The file-export format takes the folder branch. A null _addConfig is not treated as PAC.